The camera controller keeps its pan speed in a private field named `fps`, set to 3600. That value is not a frame rate. It is the maximum distance per second that the camera moves when dragging with the mouse or with a touch. The name misleads anyone tuning the camera or looking into frame-rate issues. The field should be named for what it does, and panning behaviour should stay exactly the same.

Right now `fps` is a private int in `camera_controller`, assigned 3600 during setup. It is read in two places, and both are `Vector3.MoveTowards` calls where `fps * Time.deltaTime` is the maximum step. One is the mouse-driven pan, which only runs when `orthographicSize` differs from `ortoSizeMin`. The other is the touch pan, on `TouchPhase.Moved` for touch 0. So the field is a speed in world units per second, multiplied by the frame delta. Calling it `fps` invites someone to treat it as a frame-rate cap or to "fix" it alongside `Application.targetFrameRate`. That is the whole problem: a naming bug, not a behavioural one.

I'm renaming it to `moveSpeed` and keeping the type, the 3600 value and every expression the same. I'm not making it public or serialized. That would change its role from fixed internal constant to inspector-tunable, and the setup assignment would override any inspector value, which goes beyond a rename. The field is private, so the declaration, the assignment and the two `MoveTowards` uses should be every reference in the class. I'll still do a quick search for any other `fps` identifier to make sure nothing is missed.

There are no edge cases beyond compilation: camera movement per frame must be identical before and after. A test, if any, would check that one frame of mouse or touch drag moves the camera by no more than `moveSpeed * Time.deltaTime`. In practice this is a manual check that dragging feels unchanged on both input paths.